Many of the wrapper classes in this namespace cannot be created through the "empty" construction path that takes an `OCDummy` argument. That path produces a wrapper object whose native handle is filled in afterwards. Handle wrappers derived from `OCMMgt_TShared` and the converter wrappers derived from the IGES and STEP root classes lack it. As a result, code that needs to wrap an existing native object in the correct subclass cannot do so uniformly. Every wrapper in the hierarchy should support this path the same way, so that returned native objects can be presented as the right managed type.

Each class in this file follows the same pattern. A documentation comment sits above a class that derives from `OCMMgt_TShared`, from another wrapper in this file, or from a converter root such as `OCBRepToIGES_BREntity`, `OCGeomToStep_Root`, `OCGeom2dToIGES_Geom2dEntity` or `OCGeomToIGES_GeomEntity`. The class then exposes a hidden `GetHandle()` that casts the stored native pointer to its own handle or object type. None of these classes declares a constructor that takes an `OCDummy`. The other constructors I have seen in this file build and own a new native object, so there is no way to get an empty shell of a specific subclass that a caller fills in afterwards.

The cause is plain C# constructor rules: constructors are not inherited. The `OCDummy` overload on a base class does nothing for a subclass until the subclass declares its own overload and chains to it. Any generic code that expects `new OCXxx(dummy)` to work for an arbitrary wrapper, or any derived class further down that wants to chain with `base(dummy)`, fails on these classes. The gap also compounds down the chain. `OCStepGeom_Curve` and `OCStepGeom_Surface` derive from `OCStepGeom_GeometricRepresentationItem`, which derives from `OCStepRepr_RepresentationItem`. Each level needs the overload so that the level below it can call `base(dummy)`.

The fix I want is one line per class: a public constructor taking `OCDummy` that forwards to `base(dummy)` and does nothing else. I will not set `NativeHandle` or allocate anything in it, because the point of the dummy path is that the caller provides the native pointer afterwards. I also considered a single reflection-based factory on the base class that avoids per-class constructors. The existing code already leans on explicit, per-class members such as the `new`-hidden `GetHandle()`, so matching that style keeps things predictable and avoids runtime lookup. The wrappers in other files get the same one-line constructor, so the pattern stays uniform across the project.

The constructor has to be public rather than protected, because the construction is probably driven from outside the class hierarchy. I also need to check that every base class I chain to actually has a matching `OCDummy` constructor. `OCMMgt_TShared` and the four converter roots are the ones this file relies on. If any of them lacks it, this file will not compile, so those bases and any intermediate classes defined elsewhere still need a look. A further edge case is a class that already declares only parameterised constructors. Adding this overload there is harmless, but a class whose only constructor was the implicit parameterless one would lose that implicit constructor once I add an explicit one. I should confirm each of these classes already declares the constructors it relies on, so that no existing `new OCXxx()` call breaks.

Other files in the same namespace carry the identical gap: the StepShape, StepAP214, StepBasic and StepVisual wrappers, the MoniTool and IGESSolid wrappers, and so on. They need the same treatment. Classes that sit behind `#if VELRENEX_REPEAT` guards are duplicates, and they should only get it in the copy that is actually built.

A test should construct several of these types through the `OCDummy` overload, including a deep one such as `OCStepGeom_Curve`, and assert that the result is non-null and of the exact requested type. It should also check that no native object was created, meaning the handle is still unset. A compile-level check that every wrapper derived from `OCMMgt_TShared` exposes this overload would catch classes that are missed later.